Two race behaviours have no tests guarding them. A racing camera that starts running before it is given its car, as happens when a racer's view gets its car later, must still stop updating when the race is paused. A roundabout-loop race whose start sits at the very end of the spline must still build a checkpoint sequence that goes out to the farthest marker and comes back, ending one entry short of the start so the next lap begins there. Both cases are easy to break without noticing, so each needs a regression test.

The test class currently covers RaceFxManager lookups and nothing about camera pausing or checkpoint ordering. A camera that starts before it has a car takes a different path from the usual setup. It runs its first frame with no target, and its car arrives later through ChangeTargetVehicleActor. If swapping the target drops or skips its registration with PauseManager, the camera keeps moving while the race is paused. To cover this, the test makes the camera, runs one frame with Engine.RunFrame so its startup logic runs with no car, and only then hands it a car. It then calls PauseManager.Instance.PauseGame and checks the camera's paused state.

CinemachineRacingCamera offers IsPaused only to subclasses, probably as protected, so I use a small private sealed subclass that exposes it as a read-only property. Widening the production class's visibility just for a test is the other choice, and a worse one. PauseManager is a shared singleton, so the test resumes the game and destroys both objects in a finally block. Otherwise a failed assertion would leave later tests running against a paused game.

For the roundabout case, I want RaceChrono.ComputeCheckpointSequence to run alone, without lifecycle methods doing their own setup. So every object starts inactive: the RaceModeSettings, the RaceChrono and each marker. The settings field _routeMode is private, so I set it to RouteMode.RoundaboutLoop through Drasario.Player.SceneFile.Set. A small generic helper builds a marker of a chosen type on an inactive object and calls LoadTime with its spline time. The start goes at time 1 and the two checkpoints at 0.3 and 0.6. The edge case is the wrap-around. A start at 1 sorts after every checkpoint by raw time, but the sequence still has to treat 0.3 and 0.6 as coming after it.

The test pins the exact expected sequence: start, first, second, first. That is the start, the way out to the pivot at the last marker, and the way back, stopping one entry short of the start. Comparing the whole CheckpointSequence catches several faults at once: a wrong pivot, a duplicated pivot, a start repeated at the end, or checkpoints misordered because of the wrap.